During the basic tutorial in a restaurant scene, serving a plate to the customer does not advance the tutorial. The step is neither replayed nor finished, so a first-time player can get stuck on level 0. The dressing tutorial still reacts to deliveries. The basic tutorial should react to plate delivery the way the step comments in the plate handler describe: step 11 replays and step 3 finishes. This matters because every player meets this tutorial on their first level.

When a plate is delivered and the bake tutorial controller reports an active tutorial, `PlateHandler_1` remaps `stepID`. Steps below 9 become 11 and steps above 11 become 3. It then branches on `tutorialType`. The non-dressing branch compares against `TutorialType.Tut_Bake`. The tutorial is started from `MainGameController.ShowTutorial`, which passes only `Tut_Basic` or `Tut_Dressing` to `ShowTutorialWithID`. So the comparison probably never matches in the basic tutorial, and neither `RunBasicTutorialWithStepID(11)` nor the later `PropogateToNextStep`/`FinishTutorialSteps` pair runs. The comment above the first branch also says "For Bake", which misleads in the same way.

I'm changing both comparisons to `Tut_Basic` and correcting the comment to match. I'm not adding `Tut_Bake` as a second accepted value. The type that is actually set is the only one that should drive the branch. Whether anything still assigns `Tut_Bake` needs a separate look. The `Tut_Dressing` branches are already correct and stay as they are. So does the remap, including the later `tutIndex -= 5` path.

A test should load level 0 of a restaurant with the tutorial not yet completed. It should let the first frame start the basic tutorial, deliver a plate while `stepID` is in each band (below 9, between 9 and 11, above 11), and check that step 11 replays and step 3 finishes. That finish should lead to the completion flag being saved and customer creation being allowed again. A matching case at the dressing unlock level should confirm that the dressing path is unchanged.